The sphere–plane collision test keeps the sphere centre, transformed into the plane's local space, in a variable named localWormPoint. The name is misleading because the test works for any sphere, not a worm. Rename it to describe what it holds, so the test is easier to read and maintain. Behaviour must not change.

The test transforms sphere.simulationState.Position by the inverse of plane.CurrentWorld using Global.SafeTransform. The result goes in localWormPoint. It is dotted with plane.Normal and plane.D is added to get the signed distance. A hit is reported when that distance is below collisionTolerance plus sphere.Radius. The depth is computed from the same point offset by the radius along the normal. The value is simply the sphere centre in plane space, so "worm" describes nothing here. The name is unclear, and probably left over from some particular caller.

I'll rename the variable to localSphereCentre wherever it is used: the hit test and the intersection depth. The existing comments already talk about the sphere centre, so they stay accurate. Nothing else in the method needs to change. This rename sits alongside similar renames elsewhere, such as the barycentric weights in SegmentTriangleIntersection. The variable is local, so no callers are affected. Existing sphere–plane tests should pass unchanged: same return value, normals and intersection depth for both hitting and non-hitting spheres.